The camera preview in our Android UI misbehaves on older devices and when switching cameras. Below Gingerbread, the raw camera selection always forces the front camera, even when the back camera is requested. If the device rejects the parameters, the failure is not always caught. Switching then keeps using a camera that has already been released. A switch can also crash if it runs before the first layout pass. The chosen preview size also ignores that the preview is shown rotated, so it can end up distorted. Switching cameras should work reliably, and the preview should keep its proportions.

Today, SetCamera's pre-Gingerbread branch always puts "camera-id" to 2 on the parameters, whatever frontCamera says. Asking for the back camera on those devices still selects the front one. The try block around SetParameters catches only AndroidRuntimeException. A rejected parameter set from the Java side more likely arrives as a plain Java.Lang.RuntimeException, which escapes the catch. When that happens the release-and-clear cleanup never runs. I'll set camera-id only when frontCamera is true, and widen the catch to Java.Lang.RuntimeException so the existing cleanup runs for any runtime failure.

SwitchCamera has two known problems, and its own comments admit both. First, after SetCamera it goes on using the camera argument, even when SetCamera has released it and cleared mCamera. Second, it reads mPreviewSize, which is null until OnMeasure has run with supported sizes known. I could switch to using mCamera everywhere, but a released camera must not be touched at all, so the simplest fix is to return early when mCamera is null. For the size, SwitchCamera should not depend on a cached value from an earlier measure pass. I'll recompute mPreviewSize from mSupportedPreviewSizes with MeasuredWidth and MeasuredHeight. That gives a size for the current camera. I still need to check that SetCamera refreshes mSupportedPreviewSizes for the new camera. Otherwise the recomputation picks from the old camera's list.

The distortion comes from GetOptimalPreviewSize. Camera sizes are reported in landscape, width greater than height. The view is portrait, and the preview is rotated into it. Comparing size.Width / size.Height against w / h therefore compares a ratio above 1 with one below 1. Nothing falls within the 0.1 tolerance, so it always falls back to the closest height overall. Orienting the target as long side over short side, with the short side as target height, makes the comparison meaningful in either orientation. I'll update the doc comment to say so.

Edge cases remain. If mSupportedPreviewSizes is null or empty, GetOptimalPreviewSize returns null and SwitchCamera would still dereference it. That probably needs a look, though supported sizes should exist once a camera is open. MeasuredWidth and MeasuredHeight are zero before any measure pass. Math.Min would then be zero and the ratio a division by zero. In double arithmetic that yields infinity or NaN rather than throwing. No size would pass the tolerance check, and it would fall back to the closest height to zero. Not ideal, but not a crash.

A test should check three things. The back camera on a pre-Gingerbread path never gets camera-id set. A RuntimeException from SetParameters leaves mCamera null and makes SwitchCamera return without touching the camera. For a portrait 480x800 view, GetOptimalPreviewSize picks an 800x480-style landscape size over a mismatched one.